When a spin in a slot levels the player up, the level-up popup's "Play Now" button should open the newly unlocked slot and replace the slot currently being played. Today this path is not covered by any test, and players expect the button to take them to the new slot.

In this flow, the level-up appears over the open slot, so the state stack reads "MiniGame > LevelUp". "Play Now" therefore has to leave both that popup and the current mini-game, not stack a second slot on top. How the button currently routes the request probably still needs a look. The slot-loading path is being reworked alongside this. The load state now builds the slot's resources itself and hands them, with the load time, to MiniGameState. A switch from one slot straight to another is worth pinning down against that reworked path.

For the test, I reuse the SlotPlayTests setup. Stops "1,3,5" produce the level-up after one spin. I wait up to 30 seconds for "MiniGame > LevelUp" and give the popup a second to settle. Then I click _buttonPlayNow and assert two things together: the state is plain "MiniGame" and MiniGameState.ActiveMiniGameId is "wild_stars_and_7s". That checks that the old slot was replaced rather than nested, and that the unlocked slot is the one now open.